A lot of source files across the solution carry `using` directives for namespaces they no longer reference. Examples are Excel and Word utilities, Scapi document-generation models and resource namespaces. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The wanted outcome is import lists that show only what each file actually uses, with unchanged behaviour.

In the Scapi document plugin file, the header imports a spread of namespaces it probably no longer touches. These include Fields, FieldSpecifications, the Utilities.Extensions namespace, GraphicElementExport.DtoLayer, Resources, Scapi and its DocumentGeneration.ObjectModel, Utilities.Compatibility, and the OfficeUtilities Excel and Word namespaces. They look like leftovers from code that has since moved elsewhere. I'm only dropping directives. I'm not touching the body, though runtime behaviour can still change if removing a directive rebinds a call. The same cleanup applies to the other files I'm tidying, such as the controllers, the rule and converter classes and the canvas models.

The main risk is extension methods and attributes. An extension namespace like Utilities.Extensions or FrameworkServices.Utilities.Extensions can be in use even though no type from it is named. Removing it then breaks compilation, or it silently binds a call to a different overload. I'll rely on the IDE's unused-using analysis rather than guessing. I'll keep System.Linq and the remaining framework imports where they're still needed. A full solution build with no new errors or warnings is the real check, and the existing test suite should pass unchanged.